Requesting a rewarded video load before the throttle window has passed misbehaves. Every call queues another delayed load. Each call also moves the saved request time to "now", so bursts of calls push later loads further back and several loads can fire together. A throttled request should queue only one load, and timing should follow when that load actually goes out.

Today LoadAD in the rewarded broker either calls rewardedVideo.LoadAd right away or enqueues a delayed call through UnityMainThreadDispatcher. The delay is mLoadInterval minus the time since mLastRequestTime. After either branch it sets mLastRequestTime to the current time. Because of that, a queued request records the call time instead of the time the load will run. Repeated calls while a load is waiting each add one more queued load, and each one keeps moving the reference time. So the spacing of actual LoadAd calls is not respected.

I'll add a mLoadQueued flag so a second call made during the wait does nothing. The flag is cleared when the queued action runs. I'll compute the delay once and store mLastRequestTime as now plus that delay, the moment the request really goes out. The immediate branch keeps storing now. The same change goes into the interstitial and native brokers. The close handler's callback disposes rewardedVideo, and I'll clear isLoaded there so the broker does not report a disposed ad as ready.

A test should check two things. First, several throttled calls produce exactly one delayed load. Second, a call made right after that load runs waits a full interval.